Requests whose integer fields hold a JSON string instead of a number, such as a quoted "protocolVersion", should be rejected with the usual protocol error saying the property must be an integer. Today they are not rejected that way, so clients get inconsistent failures.

RequiredInt32 looks up the property and calls TryGetInt32 on it, throwing ProtocolException when the lookup fails or the conversion returns false. That covers missing properties and numbers like 1.5 or values outside Int32 range. But TryGetInt32 does not return false for a non-number element. It throws InvalidOperationException when the ValueKind is not Number. So a payload like protocolVersion "1" escapes as the wrong exception type, probably bypassing whatever maps ProtocolException to a clean rejection.

I'll check that ValueKind is JsonValueKind.Number before calling TryGetInt32, inside the same condition. Then every bad case produces the existing message. Catching InvalidOperationException would also work, but it is broader and hides intent. Strings, booleans, null, arrays and objects all fall into the new check. I'll update the doc comment to list "isn't a number". The invalid-request test cases should include a quoted protocolVersion and pin down that it is rejected like the other malformed inputs.